The data-context accessor is called under two spellings, `Utils.getContext()` and `Utils.GetContext()`, across the views, sometimes within a single file. Every call site should use the PascalCase `GetContext()` name so the naming stays consistent with .NET conventions and the rest of `Utils`.

In this form the accounts-receivable save path reaches the context through `Utils.getContext()` three times. One call looks up an active `Venda` by `Cod` when the entity is new, one adds to `ContasReceber`, and one calls `SaveChanges`. Some files already call `Utils.GetContext()`, and a vendas report form uses both spellings side by side. So both names probably exist right now, or the PascalCase one is meant to replace the other. Either way, the camelCase spelling is the odd one out next to `GetConfig`, `Alert`, `Info` and `GetModelosContrato`.

This is a rename at the call sites only. What each call does, and whether the same context instance comes back, should stay the same. That depends on both names resolving to the same method, which I still need to check in `Utils`. If `getContext` becomes a removed alias, every remaining caller breaks at compile time, so the whole solution needs sweeping, not just these forms. A build, plus one quick save of a conta a receber, should confirm the behaviour has not changed.